Today the NATS agent client does little more than connect. It subscribes to the cluster, agents and stats topics, but the rest of the agent cannot see the commands that arrive there. It also has no way to answer a request or to broadcast a cluster command, such as a scenario's StopTest, to the other nodes. Agents need to receive coordinator commands, reply to them, and send cluster-wide commands so that a distributed test can run end to end.

The IAgentClient interface exposes AgentId, Init and ResetSession and nothing else. In Init the client subscribes asynchronously to settings.ClusterTopic, AgentsTopic and StatsTopic with three handlers, but it keeps the returned subscriptions only as locals. I want incoming messages to flow out as observables and outgoing messages to go through the interface. That way the agent's session logic, probably driven by the new TestHost, can react to commands without touching NATS directly. I'll add AgentCommandStream and ClusterCommandStream as IObservable of Message<...>. I'll also add PublishClusterCommand, and PublishCommandResult<T>, which takes the request's MessageHeaders so the reply goes to the response topic the request names.

I'm also collecting the three subscriptions into a _subscriptions list instead of dropping them. That should let them be unsubscribed or disposed when the session resets or the client shuts down; that teardown still needs a look. Publishing reports a failure as a CommunicationError result rather than throwing, and the interface returns Task so callers can await the publish result. Stats-topic requests should show up on the agent stream too. Tests should check three things: a message on each topic appears on the matching stream, PublishCommandResult targets the response topic, and the subscriptions get recorded.